The test host's "press" command does not act like a player's click. Given a view or popup name and a handler, it calls the method no matter what is on screen. A test can press a button that is hidden, press one sitting under an open popup, or call a public method no button is wired to. Such tests pass in cases a real player could never reach. I want "press" to name the actual button and to fire only when Unity's event system would deliver the click. Otherwise it should say why the button takes no click.

Right now this test file drives the game by naming the owning view and a handler. It sends "press MainMenuView HandleOnScreenPlayButtonClicked" to start a run, "press InGameView HandlePauseButtonClicked" to pause, and "press PauseView HandleResumeButtonClicked", "HandleRestartButtonClicked" and "HandleMainMenuButtonClicked" from the pause screen. It sends "press ConfirmPopup HandleConfirmButtonClicked" both to end a run and to quit. The host finds the view and invokes the method. Nothing checks that a button exists, is active, or is the topmost thing under the pointer. That gap is why these tests can't catch a broken or covered button.

I am changing "press" so its target is the button's own GameObject, looked up by name or by a slash path. The click then goes through the same gates as the event system. The button must be active and interactable, and must not be under an open popup. The method must be one the button is actually wired to call. I prefer this to keeping view names and adding a visibility check on the view. The view being open says nothing about whether a particular button in it can be hit. Calls like "DialogPanel Advance" or "UpdatePopup GoBack" have no button behind them at all, so those become a "tap" or "back" input in the other tests.

For this file, the run starter and the pause button get plain button names: OnScreenPlayButton, PauseButton, ResumeButton, RestartButton. Some names are probably ambiguous because the same child name appears in several views and popups. For those I give a path: "PauseView/MainMenuButton", and "ConfirmPopup/ContentPanel/ConfirmButton" for both the end-run and quit confirmations. I should check that path lookup matches a suffix of the hierarchy rather than demanding the full scene path, since these paths start at the view. Another thing to check is what happens when a short name matches more than one live button. The other test files need the same renames, plus the "(Clone)/BuyButton[0]" indexing form for list items.

Tests should pin down the refusals as well as the successes. Pressing a button the first launch hides should report "takes no click". Pressing a method that no button calls, such as OnScreenPlayButton's Hide, should report "is no button handler". With the quit ConfirmPopup open over the main menu, pressing OnScreenPlayButton should take no click and leave the game inactive on MainMenuView. This file's pause test must still show the player frozen while paused, and a countdown after resume.